Opening a session or analyzer settings file should only ever build the kinds of objects that file is meant to contain. Anything else should be refused, and the user should see a message when a startup session fails to open. Older session files, saved before analyzer settings files were stored inside them, must still open, and they should come back with no analyzer files rather than failing.

Today every BinaryFormatter that reads a session or settings file builds whatever types the stream names. I am giving each reader a binder that matches incoming type names and assembly names against a short allowed list and throws otherwise. For sessions that list is SessionFiles, List<string> and List<byte[]>. The startup path also allows GraphSetup, AcquisitionResults and CompressedDataSource. I am also turning SessionFiles into an ISerializable class with its own deserialization constructor. That way I control how missing entries are handled, instead of leaving it to default field-by-field population with attributes such as OptionalField. An older file has only sessionFilePath and sessionFileData, so the constructor probably has to treat analyzerFilePaths and analyzerFileData as optional and default them to empty lists, not null. Callers can then iterate them without checks.

The test needs a stream that truly looks like an old file. I declare a private serializable class with just the two old fields. I serialize it through a binder whose BindToName reports SessionFiles' assembly and full name, so the stream carries the real type name but only the old members. I then read it back with the allowed-types binder and check three things. The session bytes survive, both analyzer collections are empty, and nothing outside the allowed list was needed to get there.